The graph algorithm helpers use a data-mapping interface whose name and accessors are opaque: IAMR, with FjE7 for int lookups, yjEk for double lookups and tA3v as the abstract base. The same lookups appear across the bucket sort, the minimum spanning tree routines, the cost sum and the partition helpers, and no one reading that code can tell what those calls do. The interface, its base class and its accessors should have self-describing names across the codebase, so that code reads clearly and callers can see which kind of value they are asking for. Behaviour must not change.

In this file, IAMR is the type of every key, cost, node-type and edge-directedness mapping. The node bucket sort reads int keys through FjE7. The Prim-style minimum spanning tree variant ohYX and the cost sum HhYJ read double costs through yjEk. The partition helpers (BhYz, ChuH, phuA, IhuV, Uhuq) fetch and restore mappings through graph.ijb7 and graph.ujeh. The private NodeIndexKeys class extends tA3v and overrides FjE7 to return the node's EApx value. The logic is fine. The problem is readability: none of these names says what it does, and the same contract is spread over many files.

I am renaming the contract itself: IAMR becomes IDataProvider, tA3v becomes DataProviderBase, and the accessors become GetInt, GetDouble, and, as used elsewhere, Get, GetBool, SetInt and SetDouble. I could instead wrap IAMR in a new, readable interface, or add readable aliases beside the old methods. Both would leave two vocabularies for one concept, and every implementer would have to keep the pair in sync. Graph registration through ujeh and ijb7 also works in terms of the one interface type, so a parallel wrapper would need adapting at each of those calls. A straight rename keeps a single contract, and every missed usage becomes a compile error instead of a silent mismatch.

In this file the work is mechanical. Parameter and local types change in xhYx, OhYg, Minimum, lhYW, ohYX, HhYJ and the partition helpers. The three FjE7 calls in the bucket sort become GetInt, and the yjEk calls in the Prim-style loop and in HhYJ become GetDouble. NodeIndexKeys extends DataProviderBase and overrides GetInt. That override is where I have to be careful: if the base method were renamed but not the override, or the other way round, the override would stop compiling, and NodeIndexKeys would no longer supply the node index to OhYg. aA0I.nA04(cost) takes and returns the interface, so its signature probably needs updating where it is defined.

Other files must follow in the same change, or the build breaks. Casts such as (IAMR)dpMap and (IAMR)conflictWeights become (IDataProvider), and calls like sjEN, VjEc, JjEd and qjEx become Get, GetBool, SetInt and SetDouble. Every implementer of the old base class needs its overrides renamed, and every class implementing the interface directly needs its members renamed. The graph methods ijb7 and ujeh, the map types used by Phhn.iqOg, and GhOA's constructor probably all declare the old type, so each needs a look.

The edge cases here are semantic, not algorithmic. Each old accessor must map to exactly one new name. If int and double reads were ever swapped, the bucket sort and the directedness check, which compares GetDouble to 0.0, would misbehave quietly wherever implementations convert between the two. Optional mappings that default to null in the partition helpers keep their null checks, and the restore of the old mappings in those helpers stays as it is.

Tests should pin down that behaviour is identical. OhYg with NodeIndexKeys should still order nodes by index. Both spanning tree methods should return edge sets with the same total cost from HhYJ on a small weighted graph. The partition helpers should leave the graph's node-type and directedness registrations as they were before the call, whether or not mappings were passed in. A clean build of the whole project confirms that no old accessor name is left.